When one player clearly wins a two-player match, the win panel appears, but the game keeps going behind it. Players can still open boxes and score, and both timers keep counting down. That changes the result after the winner has been announced. Once a winner is declared, the board and both clocks should freeze.

In UiManager, when time runs out the code compares poin.Player1Points with poin.Player2Points. If one is higher, it activates WinUi and fills in TitleWinner, LoserTitle, PointLoser and TimeLoser from the points and TimesLeft1/TimesLeft2. It does nothing else. poin.CanTouch stays true, so input on the boxes still works, and TimeIsRunning1 and TimeIsRunning2 stay on, so the countdown probably keeps ticking and the update path probably keeps re-entering this branch. In each of the two winner branches I'll set poin.CanTouch to false before showing the panel and clear both running flags after filling the text. I'm using the existing CanTouch gate rather than something new like disabling colliders or pausing timeScale, because the board already honours it between picks.

The tie branch below these is a separate case, and I'm leaving it as it is. A test should let time expire with one player ahead, then try to pair boxes. The loser's point text must stay unchanged, for example "Points: 0", and the timer text must stay at the value it had when play ended.